The TVPhysics wrapper class has many accessor and factory methods that put the native call's result into a throwaway local (iRes, bRes, fRes) and then return that local on the next line. Examples are CreateBody, the CreateStaticMeshBody and CreateMeshBody overloads, IsBodyFrozen, GetHingeJointAngle and GetBodyMass. This adds noise across the whole class and makes the thin-wrapper methods harder to scan. Each of these methods should return the native result directly. Signatures, marshaling attributes, arguments passed to the native calls, and behavior must stay exactly as they are.

Most methods in TVPhysics follow one pattern. They take the native pointer pPhysics, sometimes resolve a managed wrapper argument to its core pointer through GetCorePointer, call the matching Module.CTVPhysics_* function, store the result in a local named by type (iRes for int, bRes for bool, fRes for float), and return it. The local is never read again, never checked, and never converted. The two lines express one thing, so I want each of these methods to be a single return of the native call.

A full rewrite or a generated wrapper layer would be overkill. Each method keeps its signature, its overload set, and its defaults exactly: CreateStaticMeshBody still passes false/true or the caller's flags, CreateMeshBody still passes TV_BODY_BOX cast to int along with true when those arguments are left out, and CreateMaterialGroup with no arguments still passes null for the name. Because I only remove the intermediate variable, none of the arguments change. The null-guarded GetCorePointer blocks before the call also stay as they are. They declare pPMeshNative, pAActorNative, pLLandNative and pPActorNative before the native call, and I am not touching that part.

The bool methods need a closer look. IsBodyFrozen, IsJointBroken, TestCollision and the IsVehicleWheel* methods carry [return: MarshalAs(UnmanagedType.U1)] on the managed method. That attribute describes the method's own return, not the local, so it stays in place and keeps working whether or not a local exists. The Module functions already return bool, which is what the local was declared as, so returning the call directly gives the same value with no conversion. The same holds for the int and float methods: the local's type matched the method's return type in every case, so no implicit conversion disappears.

I limit this to methods where the local was purely pass-through. CreateMaterialGroup(string) and GetMaterialGroupByName(string) probably marshal the string first, for example into a native buffer that has to be freed after the call. If so, the result has to be held while cleanup runs, and collapsing the local there would be wrong or awkward. I leave those two alone. The same goes for any method whose return value sits next to extra work. The void setters have no result, so nothing changes for them.

No other files need to change. The public surface of TVPhysics, meaning names, parameter lists, return types and marshaling attributes, stays identical, so callers and any interop consumers are unaffected. The compiler most likely emits nearly the same IL either way, since the local only stored the value and then loaded it back for the return.

A test only needs to confirm that behavior has not moved. The key points are that representative methods of each return type forward the native result unchanged: an int factory like CreateBody, a bool query like IsJointBroken, and a float getter like GetBodyMass. It should also cover that the defaulted overloads of CreateStaticMeshBody and CreateMeshBody still pass the same fixed arguments. Reflection could confirm that the U1 return marshaling attribute is still present on the bool methods. Beyond that, a clean build and the existing physics samples running the same way are enough.